The shared enumerations lack values for the newer workflow forms, such as change proposals, submissions, transmittals, live comment rounds, snag, issue and NCR lists, material and equipment approvals and document submission requests. They also lack values for table-style template layouts. Mail and template callers in these modules cannot name their cases, so these entries need to be part of the shared definitions.

The enum that ends at Attendance = 156 identifies the mail or notification purpose. Right now it has no members for the construction-management and testing forms that other modules are starting to use. Those forms include instruct-or-claim, for-appointment, change proposal, submission, CPM photo receipt, incoming transmittal, the internal, external and final live comments, the three CPM comment rounds, the TNR snag, issue and NCR lists, CPM material and equipment approval, and document submission request. I am extending it with explicit values from 157 to 174. They continue the existing numbering, so no stored value shifts. The template-kind enum after Parameteric = 3 gets two table layouts, vertical and horizontal, at 4 and 5.

I keep explicit numbers rather than relying on implicit ordering, because these values probably persist in the database and are matched by integer. The names copy the upper-case style the callers use, even though that clashes with the PascalCase members already there. Renaming would break whoever looks them up by name.

Related enums elsewhere also grow: object types, notification actions and operation-log tables. One caller file picks up aliases for ObjectType and Identifiers. I still need to check any switch statements or lookup tables keyed on these enums. A test should pin each new name to its exact integer and confirm the existing values are unchanged.